The stock position-adjust detail window and its sibling stock windows no longer compile against the current Htmlayout and model libraries. They still use the old window-style names, the old namespace imports, and the old extension-method JSON serialization. This window should build again and keep its resizable, maximizable frame. Its import-to-temp-table query should serialize exactly as before.

The window attribute currently combines Style.CENTER_ON_PARENT, Style.RESIZEABLE and Style.MAXIMIZE_BOX. The other stock windows use old names as well, such as WS_RESIZEABLE, RESIZE and CAN_MAXIMIZE. The library now follows the Win32-style naming, so I'm mapping resizable to WS_THICKFRAME and maximize to WS_MAXIMIZEBOX, which matches how the neighbouring windows are being converted. CENTER_ON_PARENT has no such counterpart, so I'm dropping it. Whether the base window still centres on its parent needs checking. The imports `using RaldeRix.Things` and `using RaldeRix.Model.Cache` go away. Cache is probably a static class now, so I import it with `using static`, the same way the transfer window now does with LDB.

The import handler writes msg["params_list"] to sys_import_tmp before the paged query binds with the more_* flag set. It calls `.Stringify()` as an extension method. I'm switching it to `JSON.Stringify(...)` to match the other windows, and the payload must stay the same. A test should open the detail window, run a code import, and confirm that the list binds the rows loaded from the temp table. It should also check that the window can still be resized and maximized.